Employee ID numbers are no longer stored as text, and the journal type for a suspended check has a new name. The check-posting code must build again. Suspend and resume entries must still record the right journal type, and authorizing employees' IDs must still print correctly.

Right now the posting code assigns auth_Emp.IdNumber straight into emplID. That only works while the ID is a string. The ternary that picks the journal type also names JournalType.CheckSuspend, which I believe no longer exists now that the enum member is CheckSuspended. A related copy routine elsewhere drops its (int) cast on KdsOrderId, which suggests the model types were brought in line together. I could make emplID non-textual instead. I'd rather keep it a string, because it feeds text that is laid out in a 40-column list alongside the first and last names. Converting at the point of assignment with ToString() keeps the rest of that formatting path as it is.

One edge case is whether ToString() on the new ID type gives the expected plain digits. I should check the actual type of IdNumber. The suspend/resume ternary keeps its structure and only swaps the member name. I still need to search for any other references to the old enum name or to string uses of IdNumber. A test should pin down two things. First, suspend yields CheckSuspended and resume yields CheckResumed, each paired with the matching EJournalIds. Second, the printed employee ID text equals the numeric ID.